The built game scene nests objects differently from how the game expects. The skin stage's tree is not inside the island, so hiding the island leaves the tree showing. The "TapToSkip" label sits directly on the canvas instead of inside the continue button, so it can stay visible after the button is hidden. Parent–child visibility should cascade as it does in the real scene.

Today the stage is a bare SkinAnimation object, and Fill builds its referenced children for it. Fill probably creates each field's object as a flat child of the stage, so island and tree end up as siblings. Turning island off then has no effect on tree. I'll create island under the stage myself, start it inactive, and create tree under island. Then I call Fill, which should probably leave fields that are already assigned alone; I need to check that, or Fill will overwrite them. I'm not adding reparenting logic inside Fill, because the nesting is specific to this scene and belongs in the builder. I assume SkinAnimation switches island on for the skin that uses it.

For tapToSkip, I'll parent it to continuButton instead of the canvas, so hiding the button also hides the label.

Tests should check activeInHierarchy, not activeSelf, because only that reflects the parent's state. After game over is shown with the continue button inactive, tapToSkip must not be active in the hierarchy. With skin 1 in the menu, tree must be active in the hierarchy, which only holds when island is turned on.